The timeline control's code is hard to follow because several variables have names that are meaningless or wrong. The field holding how far the current time sits inside a tick interval is just called a temporary. The value read from an item's play-time query is called an in-point. The four outputs of the playlist position query carry abbreviated, misspelled names, and one suggests an item count when it is not. Please give these values names that say what they hold, so the scrolling and interval maths can be read and maintained safely. Behaviour must stay exactly the same.

The control does two things with time. When the timeline background is built, it takes the current DateTime, turns day, hour, minute and second into a TimeSpan, and stores TotalSeconds modulo _interval in a field called _tmp. That value is not temporary at all. It lives for the lifetime of the control. It sets the initial left margin of TimelineBackGround and the From value of the ThicknessAnimation. It shortens the first animation's duration to _interval minus it. It is also subtracted from every label time, both at build time, in anima_Completed, and in the later loop that tops up parts when the width grows. So it is the offset of "now" into the current interval, and I'll call it _intervalOffset.

The second problem is in the periodic update handler. It calls _mPPlaylist.PlaylistPosGet with four out variables named pIndx, itemsCount, posInP and inpPont. Only the fourth is used: it drives ItemStackPanel's margin as 300.0 minus that value times 60 over _interval, which makes it the playlist position in seconds. "inpPont" reads like a misspelled in-point, which it is not. The second out value is named as a count, but I believe it is the index of the next item. I still want to check that against the PlaylistPosGet signature before settling on the name. The new names will be itemIndex, nextIndex, itemPos and playlistPos, bound in the same argument order, so nothing about which value lands where changes.

Third, the two interval-choosing paths both call ItemPlayTimeGet into a local called inPoint, then divide by 8 to get totalDuration. The method returns play time, not an in-point, so the local becomes playTime in both places. In the collection-based path the variable starts at 250.0 and keeps that default when the collection is empty or the call throws. That initializer stays as is; only the name changes.

I considered restructuring instead. I could pull the repeated label expression, _currDateTime.AddSeconds(((_index - 5) * _interval) - offset), into a helper, or merge the two near-identical interval-selection blocks. Both would be worthwhile, but they mix behaviour-risking edits into what should be a pure rename. Keeping this change to names only means a reviewer can check it mechanically. I also leave the existing TimelineBackgoundPart spelling, the empty catch blocks and the scaleFactor field alone, since touching them widens the change beyond the readability goal.

Everything that reads _tmp has to move together: the build routine, anima_Completed, and the width-growth loop. A missed reference would simply fail to compile, which is a useful safety net. The locals are all method-scoped, so nothing outside the file should be affected. Still, I'll search the project for any other reference to the old field name, in case something reaches it by reflection or binding.

Since behaviour must not change, a test should pin down observable outputs for a fixed clock and interval. It should check the initial TimelineBackGround left margin, the animation's From, To and Duration, and the label text of the first few parts. For the update path, with a stubbed playlist returning a known fourth value, ItemStackPanel's margin should equal 300 minus that value times 60 over the interval. For interval selection, an empty collection should still fall back to the 250-second default. These checks should pass identically before and after the rename.